The bundle loader still reaches into the scenario module and several other Scope packages (Core.Models, CoreServices, Trackers and others), so it cannot be built or reused alone. It should compile against its own types for groups, channels, visibility, show modes and modalities. Loaded bundles should still build their timeline steps, channels and asset visibility as they do now.

Right now the timeline builder creates each step's group with the fully qualified global::Scope.VE.Scenario.Group, sets Standalone and Device to ShowMode.Always, and stores global::Scope.VE.Scenario.Channel values in its channel lookup. When it adds a Create2ScopeAsset to a node, it sets both device and standalone visibility to Scenario.Visibility.Visible. Every one of these ties the loader to the scenario assembly. The fix is to resolve Group, Channel, ShowMode and Visibility to the loader's own types inside Scope.BundleLoader. The alternative, an alias such as the one the trigger file used for Channel, would keep the dependency. The loader's enums use different member names. I map Always to ShowMode.Default and Visible to Visibility.Solid. I still need to check that those members mean the same thing, because the step group and new assets have to stay shown on both device and standalone.

Other parts of the loader need the same treatment. The scenario, Core.Models, CoreServices and Trackers usings have to go. The modality extension now maps Standalone where it used to map Environment. The visibility trigger's FindOrCreate call needs its arguments spelled out. Some comments will go stale, such as the one in the modality extension that names Environment. A test should load a bundle with a timeline and check three things: the step duration equals LoopTime, each node gets one channel, and new assets end up Solid on both modalities with OverrideParentVisibility false.